Lens package inspection currently takes many overlapping options (grid validation, completeness, diagnostic allowance, corrected-table checks, runtime-dimension checks), and callers combine them inconsistently. Inspection should be strict by default. The only exception should be a single, clearly named allowance for bundles that lack a final COR during editing. When a hosted calibration result is saved, a diagnostic-only package should be stored as a diagnostic and not rejected.

In HostedCalibrationSaveService, the result package is inspected with allowDiagnostic:false. It is then checked against the request's calibration field, the processing field bounds (at least 1 and no more than package.FieldSizeMm) and the candidate SHA-256. Further down, the code treats package.IsDiagnosticOnly as a reason to import without applying, and the comment says diagnostic results are imported but never applied. If allowDiagnostic:false makes Inspect reject diagnostic packages, which seems likely, that branch can never fire for a diagnostic package. The user would instead get an error thrown by Inspect itself, not the diagnostic save.

Since Inspect is moving to one strict default plus allowMissingFinalCorForEditing, I'll call plain Inspect(path) here. The field, range and hash checks stay as they are, and the diagnostic decision stays in this service. I still need to confirm that the new default accepts diagnostic packages. The other callers move to the same default, or to the editing allowance where a missing final COR is tolerable. Tests should cover three cases. A diagnostic package saves with applied false and the diagnostic message. A non-diagnostic package with ApplyRequested is applied. A hash or field mismatch still throws.